The I/O assignment verify list never shows which group a signal belongs to: its Set1 column is always blank. The group's row from the "I/O Assign" verify data should name the group in Set1, while Kind keeps the value it already gets.

Right now, for each group, the code looks up the "I/O Assign" verify row keyed by Grp and gLang. When a row exists, it writes Item(0) straight into Kind, overwriting the kind set earlier. wkKind2 stays at the constant ",,,". Splitting that gives four empty fields, so Set1, which takes Trim(wkKind(1)), is always empty. So the lookup damages Kind and does nothing for Set1.

The fix is to put the row's text into wkKind2, not into Kind. The existing split then takes the group name from field 1 into Set1. I prefer this to splitting into Kind separately because the surrounding code already expects a comma list in wkKind2. The stale comment about Set1 always being blank has to go.

If no row is found, ",,," still gives a blank Set1. The cast and the split assume Item(0) is a string with at least two fields, so the data format probably needs a check. Whatever reads wkKind's other fields is worth a look too. A test should check that Set1 holds the group name from the database and that Kind keeps its earlier value.